The routine that turns an arbitrary string into a valid identifier is hard to follow. Its locals are called str1, str2, str3 and c, so a reader has to trace each one to see that they hold the keyword-escaped name, the allowed start characters, the full allowed set and an underscore. I want the variables to say what they hold, with behaviour left exactly as it is, so that future fixes to the escaping rules are easier to review and less likely to break something by mistake.

The method first returns an empty input unchanged. Otherwise it prefixes "_" repeatedly while PROJ.Keyword.IsKeyword reports the name as reserved. It then walks the characters: "." and space become "_", letters, digits and "_" are kept, and anything else becomes its hex code. Finally it checks the first character against the letters plus "_" and prepends "_" if it is not there. The logic is fine. The trouble is that none of it reads that way, because str1, str2 and str3 hide their roles. The comments already mention str2 by name to explain the trick of appending "_" to it, which shows the names are not carrying their weight.

I'll rename str1 to name, str2 to startChars, str3 to validChars and c to underscore, and I'll fold the two-step declaration of c into a single initialised declaration. I'm keeping the structure as it is, including startChars being built first and having "_" appended only after the loop. Changing that ordering or inlining the literals is a separate decision and would make this harder to verify as a pure rename. I'll update the comment that refers to str2 so it names startChars.

Nothing outside the method depends on these locals, so no other code needs to change. A test should confirm the outputs are unchanged for these inputs: an empty string, a keyword (given PROJ is loaded), "my-field" giving my2Dfield, "1st" giving _1st, a name with a leading underscore that should get no extra prefix, and one containing dots and spaces. The pfx prefix should still be applied to every non-empty result.